The profile screen's experience code uses the unclear names `xAmount` and `reqXP` for the player's current and required XP. Rename them to self-explanatory names so the XP label and progress logic read clearly. The behaviour should not change.

The profile view asks `ExperienceManager.GetCurrentExperience` for two out values, called `xAmount` and `reqXP`. It then uses them twice: to build the "current/required" text in `playerXP` when the player is not at max level, and to call `SetXpProgress`. The names are cryptic. `xAmount` does not say it is XP progress within the current level, and `reqXP` is an abbreviation that sits next to the clearer field names in the class. I'm renaming them to `currentXP` and `requiredXP` so they pair naturally and match the label format they feed.

This is a purely local rename of two variables. The `IsMaxLevel` branch, the blank label at max level, and the `SetXpProgress` call all stay the same. No signatures change, so callers aren't affected. The parameter names in `GetCurrentExperience` or `SetXpProgress` might use similar abbreviations and could be aligned too, but that still needs a look. There's no new behaviour to test beyond checking that the label and progress bar still show the same values.